GPS dates that sit close to midnight at the end of a month come out wrong after cleaning. If the running clock has already crossed into the next month while the GPS date is still the last day of the old one (for example, clock on 1 June and GPS date 3105), the year is pushed forward by one. A first fix just before midnight can also have its date moved back a day. Dates across month ends, the new year, and a late-night first fix should all follow the real calendar. Otherwise cleaned records carry wrong dates.

The GPS date field holds only ddMM, so the cleaner takes the year from currentTime. It adds one whenever gpsDate.Month is less than currentTime.Month. That is right for January after December. It is wrong at any other month end where the clock is ahead of the GPS date. This happens when a fix was late by a few seconds, so that at a later fix the clock has passed midnight but the GPS date has not. With the clock in June and the GPS date in May, 5 < 6 and the record lands a year late. The same rule appears in two places: where gpsTimeD is built for the fix check, and where gpsTime is built before it becomes the new currentTime. Both need the same fix.

What I need is a "nearest year" rule. I will use (currentTime.Month - gpsDate.Month) / 7. C# integer division truncates toward zero, so the offset is nonzero only when the months are more than six apart. December clock with a January date gives 11/7 = 1, so the next year. January clock with a December date gives -11/7 = -1, so the year before, a case the old rule never handled. Neighbouring months give 0.

The first fix is the exception. Before it, the clock is the start clock, which is on 1 January in the start year. A first fix in December would then read as the year before under the new rule. So when j equals lastGoodFixLine I add nothing and keep the start year. For the same reason, the near-midnight rollover test must skip the first fix. The mismatch there only shows that the first fix is ahead of the 1 January start clock. Without the skip, a first fix at 23:57 on 0506 within the threshold of 24:00 would be rewritten to the day before. I will add j != lastGoodFixLine to that condition and explain why in the comments. A failed parse still falls back to the default DateTime.

The new-year test should become a theory with several cases. One keeps the December-to-January case with an early first fix. One shifts the start and makes the first fix late across 31 May into 1 June, which the old rule pushed into 2017. One does the same late-fix case across the new year. One has a first fix at 23:57 on 31 May with no change. For each, the test should check SUCCESS, 30 output lines, and the date and time of lines 14 and 29.